In the avakin editor, choosing New Avakin, picking a gender and pressing Create does nothing useful: saving fails, so no second avatar is added to the account. Creating should store a new avatar, with its default items saved by id, and make it the current one.

Right now SaveAvakinAsync returns SaveResults.Failure whenever m_OriginalHolder is null, not only when IsTempAvakin is set. A freshly created avakin has no holder, so it is always refused. I'll keep the temp-avakin guard. When there is no holder, I'll pass a new ConfigHolder to Services.User.UpdateAndSaveConfigsAsync, which probably adds it as a new avatar. Only once that save succeeds do I keep it as m_OriginalHolder and call UpdateCurrentConfig, so the new avatar becomes the selected one. If the save fails, the editor stays holderless and a retry still creates the avatar. Reusing the normal save path seems better than a separate create call, since the config is cloned and reset the same way in both cases.

The default male and female items also need ItemId set to the bundle name, so that a new avakin stores its items by id. A test should run the full player flow: create, "2/2", rename to Leo, switch with the arrows, restart, delete, back to "1/1".